Several level tests each build their own test environment by hand: a profiles setup, a "Level" World made the default injection world, a child DI container, a 30 fps frame constant, and their own teardown that destroys GameObjects, runs a frame and disposes the World. The level-start briefing test is one of them, and it also keeps a private helper for making UI elements. This copy-pasted setup drifts between tests and makes cleanup easy to get wrong. The briefing test should use one shared level environment for setup and teardown, and keep only the checks and cleanup that belong to it.

Today the briefing test opens a ProfilesEnv and its own World("Level") with `using`, sets World.DefaultGameObjectInjectionWorld, and wraps the profiles container in a new DiContainer. It then builds three roots by hand: the "Level" scene with its ambient Animator and LevelInstaller, the inactive "LevelUi" tree, and the "Controller" object holding the LevelUiController. Its finally block resets TimeScaleManager and BlackRect.IgnoreRenderer, destroys those three objects and runs one frame of PlayerLoop at its private Frame of 1/30 s. It also has a private Ui<T> helper that creates a RectTransform child and sets the animation time and type on GameUiElement components.

TutorialTests and ProducerBuildingsTests repeat nearly all of this: the same Frame constant, the same World and profiles pairing, and their own destroy-then-step teardown. So I am pulling it into one shared LevelEnv. It owns the World and makes it the default injection world. It creates a ProfilesEnv unless asked not to, and builds a DiContainer under the profiles container. It exposes Frame as a public constant and keeps a Roots list of GameObjects to destroy on Dispose, along with any ConvertToEntity objects and the prefab holder.

For this test the switch is mostly mechanical. `env` becomes a LevelEnv, `world` is env.World, and `container` is env.Container itself, not another child container. The test only binds into it, and the env is thrown away afterwards, so one container level is enough. The scene, the UI root and the controller's GameObject each go into env.Roots as soon as they are created. That way teardown does not depend on reaching the finally block with every local set. The hand-written Object.Destroy calls and the trailing PlayerLoop.RunFrame come out of the finally block. TimeScaleManager.ChangeScene and BlackRect.IgnoreRenderer = false stay, because they are static state this test touches and the env knows nothing about.

The Ui<T> helper leaves this file. I want it in LevelEnv as a static so other UI-building level tests can share it. With `using static FarmFrenzy.Tests.LevelEnv`, both Ui and Frame keep resolving unqualified, and the test body barely changes. That import also replaces the Zenject, Unity.Entities and Object alias usings the file no longer needs.

Ordering needs a look. The finally block runs before the `using var env` is disposed at the end of the method. So ChangeScene and the BlackRect reset still happen before the roots are destroyed, as they did before. I believe that is harmless, because destruction does not rely on the time scale. I also need LevelEnv.Dispose to step a frame so the Destroy calls actually take effect. It should then dispose the World and the profiles, as the test's own `using` statements did before. I need to check that in the remainder of Dispose. Other things to watch: "LevelUi" starts inactive, and "Controller" is disabled, so Destroy must still reach inactive objects, which it does through Roots rather than a find. Also, the ConvertToEntity sweep should find nothing extra here.

As a test, the existing briefing test should pass unchanged in what it asserts. The rainy level starts from the briefing, and its timer holds while the time-pausing shade is up. What I mainly want to confirm is that running it alongside TutorialTests and ProducerBuildingsTests leaves no stray GameObjects, default World or changed time scale behind. Any of those would show up as order-dependent failures in whichever test runs next.